Three small defects in the STL call-info code need fixing. Copying a wrapped dictionary into an array writes the dictionary back to its backing store, even though copying is only a read. The template-value operand check can fail on an empty operand array instead of returning false. Applying template values targets some outer `instruction` rather than the instruction held by the first operand.

CopyTo in the dictionary wrapper fetches the dictionary with Get(), copies it into the array, and then calls Set(dictionary). Copying never modifies the dictionary, so that write-back is at best wasted work. Depending on what Set does, it could also mark state dirty or raise change notifications, so I'll drop it. Other read-only members could be checked for the same pattern. In TryCheckTemplateValueOperand, the guard checks GenericInterface and Operands for null but then reads Operands[0]. An empty array gets past the null check and fails on that index. Adding a Length == 0 check makes it return false, which matches the guard already used in the setter further down.

That setter confirms that operands[0].Operand is an IInstruction and then calls SetTemplateValueCompilerSelectorAndImplementation on a separate `instruction` variable. That looks like the wrong target. I'll call the method on the cast operand itself and use the local `operands` snapshot consistently instead of re-reading the Operands property. Tests should cover an empty operand array returning false, the template values landing on the operand's instruction, and CopyTo not triggering Set.